When a player hovers over a creature in the example scene, the hint has no rows for abilities that are in cooldown. Creatures now have two active-ability buttons, so the hint should carry one such row per active-ability slot. The rows stay hidden until the hint shows them, so the hint can report which abilities are cooling down.

The scene builder auto-wires the buffs and then fills settings and screens on the root. Nothing builds cooldown rows under the creature hint, so the hint's `m_abilitiesInfo` list is probably empty at runtime. Any cooldown display would have nothing to write into. Creature cards now get two active-ability buttons (ACTIVE_1 and ACTIVE_2), so the hint needs exactly two rows. I'll add a step that runs over every `HoverHintSolbevio` under the root, including inactive ones. For each hint it creates two children named "AbilityCooldown0" and "AbilityCooldown1" and gives each a `HoverHintSolbevioAbility`. It then auto-wires the row, deactivates it, and assigns the list to `m_abilitiesInfo`.

I make these rows directly instead of trusting `AutoWire` to find them, because it probably won't fill a list field. The step runs before `FillSettings` and `SetScreens`, so those see the finished hint. The third argument to `SceneWiring.Child` is `true`, and what it does still needs a look. A test should check that each hint has two inactive rows and that `m_abilitiesInfo` holds those two components in slot order.